The generated web service proxy under the Webreference namespace is missing completion event handler delegates for the service's registeruser, details and getperm operations. Only delegates such as SendMultiSMS, GetCredit and GetLastSend exist. The app needs to call these operations asynchronously and get their results through completion events, so the proxy must declare the matching handler types alongside the others.

The proxy file declares one Public Delegate Sub per service operation. Each takes a sender and a typed CompletedEventArgs and is marked with the GeneratedCodeAttribute for System.Web.Services 4.7.3056.0. At present it has handlers for SendMultiSMS, GetCredit, GetLastSend and others, but none for registeruser, details or getperm. Once the client class exposes the event-based Async/Completed pattern for those operations, its Completed events need delegate types to refer to. Without them the project will not compile, or the events cannot be declared.

I add registeruserCompletedEventHandler, detailsCompletedEventHandler and getpermCompletedEventHandler with the same signature shape and attribute as their neighbours, placed where the generator would put them. I keep the existing casing, which is lowercase like the operation names, because the event args class names must match exactly. The registeruserCompletedEventArgs, detailsCompletedEventArgs and getpermCompletedEventArgs classes, and the proxy methods and events that use these delegates, still need a look: they must exist elsewhere in this file with those exact names, or the build breaks. Editing by hand risks drifting from the WSDL, so regenerating the reference is the cleaner route if the service contract is available. A useful check is simply that the project builds, and that subscribing to each new Completed event and invoking the async call raises the handler with the correctly typed args.